In the folder and pattern grids, rows get deleted at the wrong times. Deletion should happen only when the user actually presses Delete with rows selected, and then exactly once. Today it can happen on its own when the grid merely checks whether Delete is available, so entries disappear from the lists and the file unexpectedly.

Today lvPatterns_PreviewCanExecute does the delete itself: when the command is DataGrid.DeleteCommand it calls btnDel_Click and marks the event handled. A CanExecute handler is a query. WPF raises it whenever it re-evaluates command state, such as on focus or selection changes and on requery, not only when the key is pressed. So btnDel_Click probably runs at unpredictable moments, possibly several times per keypress. The grid's own delete never runs, because the event is handled.

My fix is to split the work. The CanExecute handler only reports e.CanExecute as true when grd.SelectedItems has items, and marks the event handled. A new lvPatterns_PreviewExecuted handler calls btnDel_Click with null args, which is fine because it does not read them. I register it on both lvFolders and lvPatterns through CommandManager.AddPreviewExecutedHandler in the constructor, since the CanExecute handler is probably already wired to both grids in markup. A test should check three things: changing selection or focus deletes nothing, one Delete press removes the selection once, and Delete with nothing selected does nothing.